The generated protocol types have been moved into namespaces. Packet data classes like S_DelCard and S_GuildTD_MineGarrsion now live in c2g, and ProtoEnum lives in core. The TD defence window's network callbacks still use the old unqualified names, so they no longer compile. The window needs to build against the new layout again.

In TDDefenceWindow, OnDeleteCardResult reads S_DelCard.data from the packet and refreshes cardListView on success. S1215_GuildTD_MineGarrsion reads S_GuildTD_MineGarrsion.data and shows recv.result as a message when it is not ProtoEnum.GeneralErrorResult.GENERAL_SUCCESS. Both refer to the types unqualified, so these names no longer resolve now that they sit under c2g and core. Other windows touched in the same effort qualify the names inline, such as c2g.S_GuildTDInfo.data and core.ProtoEnum, and GuildTDMgr already compares against core.ProtoEnum. I'll do the same here.

A file-level using directive is the other option. But bringing both c2g and core into scope could make other names ambiguous; whether it would needs a look. Explicit qualification keeps the edit local and matches the other files. Behaviour stays the same: the success check, the early return and the ShowMessage call are unchanged. A compile of the project, plus a quick garrison error and a card-delete round trip, should confirm it. Other callbacks still using the old names probably need the same treatment.